The switch that controls whether picture details are stamped onto the Lock Screen image has a name in the code that says nothing about what it does. Anyone reading the settings page code has to hunt to discover that it governs the info overlay. The name should describe the info-stamp setting, so the code reads clearly and stays consistent across the settings pages that share this toggle. Behaviour must not change.

Right now the toggle bound to Iso.ShowInfoOnLockScreen is named myToggleSloth. On load it takes its value from that setting and is enabled only when Iso.LockScreenOn is true. When the main lock screen switch (myToggle2) changes, it is enabled or disabled together with cmbCrop, cmbCoverageFilter and myToggleW. Its Toggled handler returns early when not Loaded or Ignore, otherwise writes the setting and calls LiveTile.Refresh with RefreshType.BeginLOCKSCREEN and Iso.LockScreenImageID so the overlay shows up or disappears at once. None of that needs to change. Only the name is misleading, and another settings page uses the same unclear handler name, described there as the info-stamp setting. So I'm renaming to myToggleStamp, which matches that wording, rather than something more generic that would still leave the two pages mismatched.

This is a pure rename, so the danger is a missed reference. The control's x:Name and its Toggled="..." attribute in the XAML have to change too. If they don't, the build fails on the generated field or on the generated wiring of the handler. I'll also search the project for any remaining "Sloth" references. There's nothing new to test here. The check is that both pages build, and that flipping the toggle still saves ShowInfoOnLockScreen and triggers a lock screen refresh. It should also still follow the main switch's enabled state.